A reference produced from a prefixed schema attribute comes out without its prefix. Its Name then fails to match the keys of the map that ListToDictionary builds, so lookups for prefixed attributes come up empty. References should keep the source attribute's prefix so they resolve against that map.

ToReference builds a fresh SchemaAttribute, sets IsReference, and copies LocalName, Namespace, ParentName and the type fields. It deliberately leaves Prefix unset, and the existing comment admits the consequence: the reference's Name has no prefix part, so it only matches map keys built without one. ListToDictionary probably keys by Name including the prefix. That means any attribute declared with a prefix produces a reference that never finds its definition. The fix is to copy Prefix from the source as well. I won't strip the prefix from the map keys instead, because that could merge distinct attributes that share a local name. Required, descriptions, restrictions and enumerations still stay at their defaults, and I'll update the comment to say so.

Edge cases: an attribute with no prefix should behave exactly as before. I should check whether any caller looks up references under an unprefixed Name; those callers would need adjusting. A test should build a prefixed attribute, call ToReference, and assert that the reference's Name equals the source's Name and is found as a key in the ListToDictionary result. A second test should confirm the unprefixed case still matches.